The customer sheet has two gaps. Its "✏ Modifier" button does nothing useful: there is no way to edit a customer's name, phone, address and so on from the sheet. The statement PDF it produces is also missing our company header, meaning the legal name and the TPS/TVQ numbers. Clicking Modifier should open the usual contact form already filled in from that customer. It should still refuse a blank name, and saving should update the same customer, not create a new one, while keeping fields the form doesn't show, such as the credit limit. The statement should carry the configured company profile.

Today, when the customer sheet closes, CustomersView only acts on the email, new-invoice and new-quote requests. The sheet can set EditCustomerId, but nothing follows up on it. NewContactDialog only knows how to build a brand-new Customer from its text boxes, with Country "CA", Currency "CAD", 30 payment-term days and IsActive. If I simply reused that path for an edit, it would POST a fresh record and lose the id, credit limit and everything else the form doesn't expose. On the PDF side, the sheet is never told who the tenant is, so its header has nothing to print.

For editing, I'd rather give NewContactDialog a second constructor that takes the Customer and fills the boxes than write a separate edit window. The validation, the layout and the save path already exist. On save, the dialog should mutate the customer it was given (falling back to the defaults only when there is none) and assign just the fields the form owns. That way CreditLimit, Id and the rest pass through to SaveCustomerAsync untouched. The view opens the dialog when EditCustomerId is set, and it reloads the list only when Saved is non-null, because a null result there already means cancel.

For the header, I'll fetch the company once with GetCompanyAsync when I open the sheet and hand the sheet a TenantProfileProvider. That provider maps CompanyProfile to CompanyProfileDto: the address is joined from the non-blank parts, and the tax line is "TPS …" and/or "TVQ …", skipping whichever number is empty. A missing profile gives null rather than an empty header.

I'll pin both behaviours in tests. The existing statement test seeds a configured company (legal name plus a GST number) and asserts that the provider yields ("Essais Admin inc.", "TPS 123456789RT0001"). A new test seeds a customer with a phone and a 2500 credit limit, then opens Modifier and checks the phone is prefilled. A whitespace name must show "Le nom est requis." without closing the dialog. After renaming to "Boulangerie Après", the list must refresh, and fetching the customer by its original id must show the new name with the credit limit still 2500. That last check proves the same record was updated and not duplicated.